The UI test classes each carry their own copies of the same small helpers: inserting a row from column/value pairs, choosing a record in the open pick list, reading an iGrid's rows as text, clicking grid cells, and pointing the site's email address somewhere for a test. The copies have drifted apart; some check that a pick list is open and some do not, and the sales tests reach into the client tests for grid text. I want one shared set of these helpers, used by every test class, so fixes land once and failures read the same everywhere.

The sales tests define several private helpers of their own. Add builds an INSERT from alternating column and value arguments and returns LAST_INSERT_ID(). AccountBalance reads an account's CurrentBalance. PickClient takes the open PicklistForm, highlights the record, and clicks OK. ClickCell fakes a left click in the middle of an iGrid cell by calling OnMouseDown and OnMouseUp through reflection. For grid contents the class calls ClientTests.GridTexts, which ties it to another test class. The mailed statements test sets the site email by running an UPDATE on Control and then calling GetControlVariables on the UI thread, and it does the same again in its Finally block to put the old address back.

The trouble is that the purchasing, client and marketing tests have near copies of the same things. The marketing tests have an identical Add and a Pick that matches PickClient. The purchasing tests have a Pick that asserts a list is open, reports what was seen and which forms are open if it is not, and uses LoadSelections when the list is multi-select. There are two versions of a cell double click, and they fire the mouse events in different orders. The marketing tests also have a SiteEmail, but it takes an Action to run with the address set, not an address. These are signs of one missing shared helper layer, not of real differences between the tests.

So I am taking the local copies out of this class and relying on shared helpers that every test class reaches without a class prefix. PickClient becomes Pick, which I take to have the purchasing behaviour: it asserts a list is open and handles multi-select. The client picker is probably single-select, so it still goes through HighlightRecord, but a missing picker now fails with a clear message and not a null reference inside Ui. ClientTests.GridTexts becomes plain GridTexts, so the sales tests no longer depend on the client tests. The two-step email change becomes one call, SiteEmail, that takes the address, sets it and reloads the control variables. I keep the Try/Finally in the statements test so the address saved in SiteMail is restored whatever happens.

I could have made ClientTests.GridTexts and similar members Friend and kept calling across classes, but that leaves odd ownership and does nothing about the drift. A plain address argument for the email helper also reads better here than the marketing form that wraps an Action, because this test already manages its own restore.

Add, AccountBalance and ClickCell go from this class as well. Any remaining uses in the sales tests must now resolve to shared versions with the same signatures and the same behaviour: LAST_INSERT_ID() for Add, and a single click, not a double click, for ClickCell. I still need to check that the shared ClickCell fires only down and up, because the double-click variants fire more events and would change what the grid does. The other test classes change in the same way: the purchasing tests build suppliers from a column/value array, and the client tests build clients from one for the address.

This is a refactor of the tests, so nothing new needs testing. What has to hold is that the existing sales tests still pass unchanged: the payment and pay-list flows still pick the right client, the sales grid checks still find the job and estimate rows, and the mailed statement still leaves Control's Email as it was found, even when an assertion fails.